Four private helpers in the grid's row-connector and header code are declared static: CalcVisibleRowLevel, SetRowConnectorCeilings, IsPrevSiblingRowFromGroupByRowsCollection and IsNextSiblingRowFromGroupByRowsCollection. They should become ordinary instance members of their class, so they can later depend on the owning object's state. Their current results must not change. This belongs with related cleanup across the grid sources.

Today these helpers work only on their arguments. CalcVisibleRowLevel counts a visible row's ancestors, with a root row at level 0. SetRowConnectorCeilings writes a ceiling into the array when the array is non-null. The two sibling checks call GetVisibleSiblingRow, with special rows included, and test IsFromGroupByRowsParentCollection; a missing sibling gives false. Because they are static, they cannot read any instance state, and that blocks what I want them to do. I could have added an instance parameter to each one instead. That would mean changing every call site only to pass a reference that the instance already has implicitly, so I am dropping the static modifier and leaving the bodies as they are.

The callers I expect are instance methods in the same class, such as the attached-header code. If so, the calls compile unchanged. I still need to check every call site: any static caller or static delegate use would break and has to be fixed. The same cleanup in other files fixes ambiguous Utilities and Utils references, so I will make sure the build is clean overall. A test should confirm that behaviour is unchanged: root and nested row levels, the handling of a null ceilings array, and a first or last row with no sibling returning false.